The invoice form has an attachments button and a save button, but the handlers behind them are missing. The attachments button should open the invoice's attachments window and then update the attachment count on the button. The save button should save without printing, going through the payment dialog.

The form already positions _btnAttachments and has RefreshAttachmentCount, but there is no handler that opens the attachments window. I'll open FrmDocumentAttachments modally with BuildAttachmentContext(), disposing it with using, and call RefreshAttachmentCount after it closes, because the user may have added or removed files. The window and the refresh both go in one try/catch that logs through MelroliaErrorHandling at Warning severity in the Ui category. A failure then does not crash the invoice form. The handler is named RunStartupAsync, which is an unclear name for what it does. It is not async, but it has to keep the event-handler signature. I'll add a parameterless OpenInvoiceAttachment wrapper for callers that have no event arguments.

The save handler, RunAccountAsync, delegates to SaveAsync(false, true). I'm reading false as "no print" and true as "through the payment dialog", which fits the intent, but I should confirm that against SaveAsync's parameter order. I still need to check that the designer or constructor wires both handlers to the right buttons. Tests should pin down that the count refreshes after the dialog closes and that an exception is logged rather than thrown.